Building simple node animations with the action helpers is wordier than it should be. FadeIn and FadeOut always require a StepModifier, even though most callers want a plain linear fade, and ScaleTo and MoveYTo only accept a modifier between the target and the duration. Callers should be able to ask for a linear fade, scale or vertical move by giving only the target and the duration. FadeIn should also work with no arguments at all. Every existing call must keep working as it does today.

At present FadeIn and FadeOut take (duration, modifier, value = 1), and only value is optional. ScaleTo and MoveYTo each take (target, modifier, duration). Most UI code passes StepModifier.Linear by hand, which is noise. For the fades, the simplest fix is defaults: FadeIn gets duration = 0.4f and modifier = Linear, and FadeOut gets modifier = Linear. That way FadeIn() and FadeOut(d) just work, and old calls bind exactly as before. ScaleTo and MoveYTo cannot take a default modifier because it sits in the middle of the list. Reordering would break every caller, so I'll add a two-float overload to each that passes Linear to the existing method.

I also want a "fade to this alpha over this time" form for FadeIn, so I'll add FadeIn(value, duration). That puts value first, which is the reverse of the main overload's order, and it matches the target-then-duration shape of ScaleTo and MoveYTo. Overload resolution should stay unambiguous. A single float still goes to the defaulted overload as the duration. Two floats can only match the new one, because the main overload wants a StepModifier second. A test should check that FadeIn(0.5f, 2f) fades to alpha 0.5 over 2 seconds and not the other way round. It should also check that FadeIn(d) still fades to 1, and that each new overload behaves the same as the explicit Linear call. Node-level ScaleTo calls elsewhere may need a look, in case the new NodeAction overload changes how they bind.